The reminder feature has no automated coverage. Today nothing checks that an appointment from yesterday that was never marked done shows up among the missed reminders and not among the current ones, or that completed appointments stay out of the missed list. Likewise, nothing checks that a contact whose birthday is today is counted by the birthday reminder, or that turning the birthday reminder off in the appointment search settings brings that count to zero. Tests should pin these behaviours down so regressions in reminder loading are caught early.

The existing tests here cover appointment sending: an appointment sent to someone stops appearing in SendenAn.GetTerminzusendungen once the recipient has looked at it. The reminder class in PIMModul.Erinnerung is untested. It loads appointments into Erinnerungsliste and VerpassteErinnerungsliste, and it counts birthdays through GeburtstagslisteLaden. I want tests that fix how appointments are split between those two lists and how the birthday count responds to the user setting. I only add tests and change no production code, so the assertions have to match what the reminder class does now. I need to check that against its code before relying on them.

For the missed case I build "yesterday" from u.Datenbankverbindung.GetDate() and not from the local clock, so the test agrees with the server's idea of today. I create one open appointment from 9 to 10 yesterday with OhneUhrzeit false. I create a second appointment at the same time with Erledigt set. After ErinnerungsTermineLaden, the open one must be in VerpassteErinnerungsliste and must not be in Erinnerungsliste. The completed one must not be in the missed list. The lists are untyped, so I use Cast<Termin>() and match on ID. That needs System.Linq, plus the Erinnerung namespace. I write the class name fully qualified because the class has the same name as its namespace.

For birthdays I insert a row into personal with a fixed PersID and a birthdate of today minus 40 years, using CURDATE() in SQL so it follows the database date. I delete any existing row with that ID first so reruns start clean. The insert goes through Datenbank.Sql against the tenant. With the reminder on, the count must be at least one. I don't assert an exact number because other test data may contain birthdays too.

Then I switch the reminder off through u.SetIntValue on TermineSuchDialog with the key "GeburtstageCbErinnern" and expect exactly 0. Afterwards I set it back to 1 so later tests are not affected. The first count depends on the reminder being on. The first SetIntValue call uses a differently spelled key, "GeburtstageCobErinnern", and I need to check whether that spelling is what I mean there. A leftover row for the same PersID is another edge case, and the delete before the insert covers it.